The title screen's Minigames page offers only Tag. There is no way to get from that menu into the casino, so players cannot reach it from where they would naturally look. Add a Casino entry to the Minigames page that takes the player straight into the casino.

Right now the Minigames page in GameRoot has a heading, a "Tag" action at y 210 that calls OpenSoloSetup(true), and a short description under it at y 264 with height 49. That description ends around y 313, so a second action at y 323 with the same x of 79 and the same 430×47 size sits cleanly below it and matches Tag's style. AddTitleAction already takes an optional pressed callback. Passing OpenCasino directly fits that pattern, and the menu needs no special wiring. I don't keep the returned button in a field the way _tagSetupButton is kept, because nothing else probably needs to enable or disable it.

OpenCasino has to exist as a parameterless method that hides the title menu and brings up the casino scene or UI. That work happens elsewhere and needs a look, including how it behaves when a player is in an online session. A test should confirm that the Minigames page now has a Casino button, that it doesn't overlap the Tag description, and that pressing it opens the casino.